The save view model in the device manager UI no longer builds against the current shared Domain and Common libraries, whose enumeration members have been renamed. These include the save options, the communication status values, the dirty-flag kinds and the connection window results. Saving is core to a fitting session, so the view model needs to compile again without any change in behaviour. Host-only, instrument-only and combined saves must each persist the same data, report the same progress states, clear the same dirty flags and close the window with the same results as before.

The view model sets its save option to the combined database-and-instruments value by default, both in its constructors and in the design-time initializer. Before the instrument write, it calls SaveToHost on the framework controller for every option except the instruments-only one. For the database-only option it skips the instrument write and calls the write-completed handler directly with a synthetic Complete result. In that handler, a cancelled run or any result other than Complete counts as a failure and marks the instrument states Error. A success marks the database and instrument states Good, depending on the option, and clears the DomainObject or HIsoft dirty flags. When a reconnect was requested, the window later closes with a Retry result.

None of those member names exist in the shared enumerations any more. From the way the code uses each one, I would map them like this: DatabaseInstruments becomes Both, WriteInstruments becomes Instrument, DatabaseOnly becomes Host, Complete becomes Success, DomainObject becomes Framework, HIsoft becomes HI, and Retry becomes LostConnection. The sibling view models and the state machine are getting the same kind of rename, so this is the same sweep, not a redesign. I will map each member one-to-one and keep every condition's shape exactly as it is. The host-save guard, the failure test and the two option groupings in the completion handler must still pick out the same cases. I am deliberately not rewriting the option checks, for example as a switch or flags tests. That would mix behavioural risk into a mechanical fix.

Two constructor calls need attention beyond the renames. The plain null passed to ProgressViewModel as its third argument probably now matches more than one overload, so I will cast it to StateMachine. That keeps the call on the state-machine overload it used before. The parameterless constructor currently chains with four arguments. I will add an explicit trailing null so it chains with five arguments, one short of the six the state-machine constructor passes to the same target. That one still needs a look to confirm that no other overload now wins. The Domain.DomainObjects and Domain.Interfaces.Config usings become unused once the old dirty-flag and option names go, so they can be dropped. I still need to check that nothing else in the file depends on them.

The edge cases are about semantics, not syntax. The host-only path builds a synthetic result, so it must use the same success value the handler tests for. If those two disagree, every host-only save would be reported as a failure. The dirty-flag mapping matters in the same way. Clearing the wrong kind would leave the title stuck unsaved, or worse, hide unsaved instrument changes. I will also confirm that LostConnection is the result callers now treat as "reconnect", so the reconnect-requested branch still leads to a reconnect rather than a plain close. A few comments still mention the old option names, and I may refresh their wording.

Other files need the same treatment: the read view model, the connection state machine and the connection dialog view model, plus anything else that references the old members. The project as a whole has to compile before any of this can be verified.

Tests should pin down each option's path. Host must call SaveToHost, skip the instrument write, end with the database states Good and clear the framework dirty flags. Instrument must not call SaveToHost and must clear only the HI flags. Both must do all of it. A cancelled result, or any result other than Success, must set only the instrument states to Error and leave the flags untouched. With a reconnect requested, the window should close with LostConnection.